Starting a new matter, opening a saved one, or loading the sample can carry edits from the screen that was open into the matter that replaces it. For example, if I change the matter name on the Transaction screen and then choose File > New Matter, the new matter picks up my edited name instead of starting as "New FIRPTA Matter". Each of these actions should start clean from its own data. A failed open should still leave the current matter and screen alone. Separately, if the package folder cannot be created, the user should get the normal package error message, not an unhandled failure.

All three ways of swapping matters (loading the sample, NewMatter, and the Open handler) assign the new Matter to `matter`, rebuild the `buyers` and `sellers` BindingLists, update the title, and call ShowDashboard. ShowDashboard probably gathers the values of whatever screen is still in `content` into `matter` before it builds the dashboard. At that moment `matter` is already the new object, so the old screen's fields, such as an edited matter name, get written into the fresh or loaded matter.

I don't want to change ShowDashboard's gathering. Normal navigation relies on it to keep edits. It is simpler to tear down the old screen before the swap: dispose every control in `content` until it is empty, so nothing is left to gather. I'll do this in the sample loader and in NewMatter, ahead of the assignment. Open needs a different order. Its comment promises that state changes only after LoadMatter succeeds, so I'll load into a local first, then dispose the old screen, then assign. If LoadMatter throws, the catch shows "Could not open the matter." and the current screen and matter stay as they were. Disposing in a loop on `content.Controls[0]` works because disposing a control removes it from its parent's collection, so the count goes down on each pass.

In the package export, `Directory.CreateDirectory(folder)` currently runs before the try. A bad path or a permissions problem therefore escapes the package error handling, and the comment there even admits this. I'll move the call inside the try so the same catch covers it. Reusing an existing folder and overwriting same-named files still works the same, and I'll cut the comment down to that.

The UI test should pin down the New Matter case end to end. Navigate to "1. Transaction", change the name box to "Edited Matter", click New Matter again, and assert that the title still ends with "New FIRPTA Matter". It should also check the first New Matter click on its own. The sample and Open paths deserve similar checks if the harness can drive the file dialog.